Entering component marks for a credit class is not covered by any test. That is the path where a lecturer opens the form from the menu (item "334"), picks the class in the tree, types a mark in each component column and saves. The test should check what the user actually sees: the class's students load with no error dialogs, the save reports "Đã lưu điểm thành công", each student's component average (TBCBP) appears after the save, and every typed mark is stored. Grids should take edits and checkbox ticks the way a person's clicks do, not through side channels.

The test class already drives the exam-mark path for plan classes. The credit-class component-mark form, frmNhapDiemThanhPhanLopTinChi, has no test. I want a test that opens it the way the menu does, through UniMarkApp.Mo with "334". It builds its data with MarkData("TPC", 3, 3), takes the first subject's credit class from Lop_tin_chi, and selects that node in f.trvLopTinChi with the existing MarkEntryTests.Chon_node helper. Inside Ui.Run, under a DialogCloser, it records the grid's row count and any messages, writes 6, 7 and 8 into every visible TP column with Ghi and Cot_thanh_phan, clicks cmdSave, and then reads the TBCBP column back.

The shared grid setup in mdlCommon is changing so that a cell edit is cancelled unless the grid contains focus, and checkbox cells commit on a content click. That keeps an unfocused grid from taking programmatic cell edits. It also means other tests have to act as a person would. Chon_node focuses trvHocKy before it sets SelectedNode. LockTests stops writing "Chon" into the DataView and instead clicks the cell through a new Bam helper, which raises the mouse-down, mouse-up and click events. Ghi probably focuses the grid itself, and I still need to check that.

The assertions pin down several things. There are three rows and no dialogs before the save, so the loaded value reads "3/". Because each student's marks are all equal, the averages come out "6.0 7.0 8.0". The save message must appear. The database must hold exactly three times the number of component columns in svDiemThanhPhan rows with Diem≥6 for that ID_mon. The inline comment should say 6 + i, not 5 + i, to match what Ghi writes.